The drivers setting view does not fully reflect a new drivers list. When the comma-separated list is assigned, listed boxes get checked, but boxes that were checked and are no longer listed stay checked. The checkboxes should match the list exactly, so the UI and the stored setting agree.

Today the setter splits `_drivers` on commas and, for each piece, looks up the box in `_driversCheckBoxes` and checks it if it isn't already. Nothing ever unchecks a box, so shrinking the list leaves stale checks behind. Checking a box fires `DriverCheckBoxOnPropertyChanged`, which re-enters this setter with the joined list of checked keys. Skipping boxes that are already checked is what keeps that loop from repeating.

Before the checking loop, I'll walk every entry in `_driversCheckBoxes` and uncheck any box that is checked but missing from the split list. Each of those unchecks would also go through the property-changed handler and re-enter the setter with a partial list. So I'll wrap the loop in `_isSelectAllRun = true/false`, which probably already exists to suppress that handler during bulk changes. It still needs a look to confirm the handler honors the flag for unchecks.

The checking loop stays as it is, and so does the comment about the indexer throwing on unknown keys or the empty piece from a trailing comma. I'll update its comment to say that unlisted boxes were unchecked just before.

A test should:
- start with all boxes checked,
- assign a smaller list,
- assert that exactly the listed boxes are checked,
- assert that the stored string is not rewritten to an intermediate value.